The hero state window shows the PvP mode as the raw enum name, for example an internal identifier, rather than text the player can read in their own language. It should show the proper localized wording for peace or PvP mode, like the rest of the window does.

Right now UpdatePkMode sets m_PkModeLabel.text to Global.HERO.ObjectState.PVPState.ToString(). That prints the C# enum member name, which is not localized and is probably not worded for players. Every other label nearby, such as the gear score label, pulls its wording from IGlobal.DataMgr.GetInterFaceText. I am adding interface texts 9320 for peace and 9321 for PvP, so I can index them as 9320 plus the enum value cast to uint. This assumes PVPState has exactly two values, peace at 0 and PvP at 1, and I still need to check that against the enum. A third value, or different numbering, would map to the wrong entry or to a missing one.

A switch on the enum would be more explicit. For two contiguous values, though, the offset keeps the method to one line. I will add a short doc comment saying which text ids it relies on. A related label for the monthly pass time remaining also moves its format string into interface text 9322, so the new entries have to go into the text tables together. A test should check that each PVPState value produces the matching 9320 or 9321 text.